In the SNMP settings dialog's OK handler, the local variable that holds the trimmed receiver IP is named `SerRecvIp`. That name is unclear and does not follow the camel-case, type-prefixed naming used elsewhere. Rename it so the handler reads consistently. Behavior must not change.

In `btnOk_Click` the receiver IP is read from `txtRecvIp`, trimmed, and kept in a local called `SerRecvIp`. If it is empty while `chkEnSnmp` is checked, the handler shows the "Please input receiver IP." error and returns. Otherwise it sets `gc.enSnmp` from the checkbox, copies the IP into `gc.snmpRecvIp`, and closes the form. The "Ser" prefix is unclear, and the capital first letter makes the local look like a property. This is part of a wider cleanup of misleading names, such as `ipFileDir` and the stale `ipip2` comments in `DelIP`. I'll rename it to `strRecvIp`, which matches the string-prefix style.

This is a local rename only. I'll change the declaration, the assignment from `txtRecvIp`, the emptiness check and the assignment to `gc.snmpRecvIp` together. The control names, the message text and the `gc` fields stay as they are. Because nothing observable changes, I don't need a new test. A quick check that an empty IP with SNMP enabled still shows the error, and that a valid IP still reaches `snmpRecvIp`, is enough.